The course-code export in the manager area (CodeDown) can be downloaded by a client that has not signed in as an admin. It should behave like the other manager pages: without the admin's sign-in, the request is redirected and no codes are returned.

Right now CodeDown(int id) opens an SPContext, looks up the course in web_course and writes out its codes. Nothing before that checks who is asking, so any caller gets the file. The other manager actions appear to start with PubVar.AdminViewLogin(Request), which probably redirects to the login page when there is no admin sign-in. So the fix is to call it first in CodeDown. I stay with that per-action pattern rather than add a controller-wide filter, which would touch every action at once. CodeDown returns void and writes straight to the response, so the check has to run before any output or database work.

The test already downloads through ChapterCodeDown as the admin. I will add a fresh client with no cookies from site.NewClient(). It requests both CodeDown and ChapterCodeDown and expects HttpStatusCode.Redirect. ChapterCodeDown probably has the same check already, but I still need to confirm that. Covering both in the test keeps the two exports from drifting apart.